When the EZStepper board answers a position query ("/1?0") with a status byte but no digits, the commanded-position request is not answered with a fault and the stepper's error state is not updated. An empty position reply should fail the request and record a bad-command error, so callers are not handed a meaningless position.

A commanded-position query is posted to the stepper, which sends "/1?0" and waits for the board's reply. The reply-handling code probably assumes the payload holds a number. When the board replies with status 0x62 and an empty payload, there is probably no check that digits are present: parsing may throw, leave the request hanging, or produce a default value. The fix belongs where the payload is turned into a position. If it holds no number, the handler should post a Fault on the request's response port and set the stepper's error condition to badCommand. It should not invent a position or leave the caller waiting.

The parsing code still needs a look at other entry points, such as the actual-position query, which may share the same flaw. The test pins three things. The outgoing command is "/1?0". The answer to an empty 0x62 reply is a Fault. A later Get reports ErrorCondition.badCommand.